Buying ten coins is not wired to the store. Purchase10Coins simply adds coins when called, and nothing on the main menu offers the purchase. The main menu needs a ten-coin button that grants and saves coins only after the store reports a completed purchase, so coins are never granted for free.

Today the test calls game.Purchase10Coins directly. It checks that currencyText reads "10" and that the count is still 10 after StartProgram. That covers granting and saving, but not the path a player takes. I plan to add a main-menu button in MainScene that uses Unity Purchasing's IAPButton for product "coins_10". Its onPurchaseComplete listener calls Purchase10Coins, so the grant happens only when the store confirms the purchase. I prefer this to pointing a plain Button's onClick at Purchase10Coins, because the existing Button helper would let a click add coins with no store involved. So I pass null for the click handler.

The test should click "Coins10" the way a player would. With the fake store unpaid, the currency must stay 0 and the log must contain "IAPButton: purchase of coins_10 failed". Then, with Store.paid set, a click must give "10", and the 10 must survive a restart. The short waits let the asynchronous store callback arrive. Store.paid and Store.owned are static, so a finally block resets them and later tests are not affected.